The ViewModels in Galvalia have built up long using lists that no longer match what the files do. There are DevExpress XtraPrinting, Xpo and CodeParser namespaces, FastReport table and PDF export namespaces, Syncfusion XlsIO parser internals, MahApps dialogs, a static import of a barcode helper, and aliases such as Unit, Unity, Tag, Documento, DBConnection and a few AccueilInfoService nested types. None of them is used. They make the files hard to read and add IDE noise. They also tie the code to assemblies and internal namespaces it does not need. The files should import only what they use, and behaviour should stay the same.

Right now this ViewModel file starts with a long using block that has grown over time, probably through IDE auto-imports. A lot of it points at namespaces the class never touches. That includes DevExpress.CodeParser, DevExpress.XtraRichEdit.Layout, DevExpress.Xpo and DevExpress.Xpo.DB, DevExpress.XtraPrinting.Native and the Layout.Native variant, FastReport.Table, FastReport.Matrix and FastReport.Export.PdfSimple, Syncfusion.XlsIO.Parser.Biff_Records, MahApps.Metro.Controls.Dialogs, and a static import of DevExpress.XtraPrinting.BarCode.Native.BarCodeHelper. There are also type aliases: Unit and Unity for the lowercase model types, Tag, Documento, DBConnection, and SpecialCardInformation and FragmentationInformation from AccueilInfoService.

I want to delete only these, not reorder or tidy the rest. That way the change stays easy to review, and the aliases that do matter stay put, such as TextBox, Brushes, Color, Clipboard, Application and MessageBox, which settle clashes between WPF and WinForms/System.Drawing. Removing an import can still change what a name means. If Tag or Unit were used somewhere in the class, dropping the alias would break the build or bind the name to a different type. I need to confirm each alias has no use before I drop it. The same goes for the static BarCodeHelper import, since an unqualified method call could have resolved through it. Extension methods are another quiet risk: a removed namespace could have been the source of a LINQ-style extension. Building the project is the real check here.

The same cleanup goes across the other ViewModels and Views together. In one of them, once the imports are trimmed, a `foreach (var item in Selectedetats)` gets an explicit `etatfacture` type. The same file needs `using System;` added, presumably because a dependency was being pulled in by something that is now gone. That file also picks up Galvalia.Localization. detailtransfertViewModel loses an unused Mytypeid property, which I should check for binding references in XAML first, because a XAML binding would not show up as a compile error.

There is no behaviour to test. The bar is a clean build with no new warnings, and a quick smoke run of the affected screens to make sure nothing depended on a type resolving through a removed namespace or alias.